When exporting, the table's columns should follow the grid's column order, with columns the grid does not list placed after them. Today, if the grid lists columns the table lacks, the order comes out wrong or the export fails. Matched columns should sit together at the front, in grid order.

The loop goes through the columns from LoadGridColumns. For each one the table contains, it calls SetOrdinal(i), where i is that column's index in the grid list. Grid columns missing from the table are skipped, but their indices still count. So the matched columns end up with gaps between them, and table-only columns can land inside those gaps instead of after the grid columns. Worse, once the grid lists more columns than the table has, i can go past the table's last ordinal, and SetOrdinal probably throws on an out-of-range position.

I keep a separate counter that only goes up when a column is actually moved. Matched columns then take positions 0, 1, 2 and so on in grid order, and everything else is pushed after them. That matches the intent the comment describes, so I am adjusting the comment's wording too. A test should use a grid whose list includes a field the table lacks and is longer than the table's column count. It should also use a table with an extra column. The test should check that the grid-listed columns come first in grid order, the extra column comes last, and no exception is thrown.